Every test run leaves "projectbuilding-" folders behind in the system temp directory. Each call for a temp folder from the test host, including the one used for XDG_CONFIG_HOME, creates its own top-level temp directory, and nothing deletes it. Over many runs these pile up. Test scratch space should be cleaned up automatically once the test process ends.

Right now TestHost.TempFolder calls Directory.CreateTempSubdirectory("projectbuilding-") on every call. That gives each caller its own top-level temp directory. The static constructor sets XDG_CONFIG_HOME to one of these, and ProjectFolder probably calls TempFolder too. None of them is ever removed. Deleting each folder separately would mean keeping a list, or cleaning up in every test, and a test that fails halfway would still leave its folder behind.

My plan is to create one shared root per process with CreateTempSubdirectory, stored in a static readonly field, and have TempFolder make a subdirectory named by a fresh Guid under it. Then one recursive Directory.Delete in an AppDomain ProcessExit handler, registered in the static constructor, clears everything. The field initializer runs before the static constructor body, so Root exists when XDG_CONFIG_HOME is set. Guid names keep concurrent tests apart. A process that is killed won't run the handler, and I accept that. A test should check that folders from TempFolder are distinct and all sit under one shared root.